The trainer detail page no longer builds against the current core API library, whose status enum calls a successful response something other than `Okay`. The page should again accept a successful trainer lookup and show that trainer. Failed lookups should behave exactly as they do today.

Today the trainer page calls `TrainersController.ShowAsync(ModelId)` and assigns `Model` only when the response's `StatusCode` equals `Brasalia.Core.Api.StatusCode.Okay`. The sibling pages in this codebase test the same enum under three different names: `Okay`, `Ok` and `Success`. The core library now uses `Completed` for success, so the old members are probably gone and this comparison no longer compiles. I am switching the check to `Completed` rather than adding a local mapping. Every other page is being moved to the same member, and one shared name ends the inconsistency.

The rest of the method keeps its logic. When the status is anything other than success, `Model` stays as it was, and `OnPageLoaded` still reads `Model.Name` without a null check. I am also adding the `Ioc = App.Platform.Ioc` alias that two of the other pages receive. Its purpose is unclear from this file; it probably resolves a name clash introduced elsewhere. A test should pin down that `Model` is set only for a `Completed` response and left unchanged otherwise.